When a league fight starts without energy, the energy window is said to open, but it may only be queued behind the battle loading dialog, which is hidden but not closed. It should be the dialog in front, showing the current energy. Players need to see why the fight did not start.

The test checks only `Dialog.Find<DialogRestoreEnergyView>()`. That passes even if the window sits in the queue behind another dialog. The battle scene manager used to deactivate the loading screen without closing it. So the hidden loading dialog stayed the current dialog, and the league map's dialogs queued behind it. The other change now closes the loading dialog. The test should hold that fix in place: it should assert that `GUIManager.I.Dialog.Current` is a `DialogRestoreEnergyView`. `Assert.IsType` gives both the type check and the cast.

Checking the type alone is weak. I also want to show the window is filled with the player's state. I read its `mEnergyLabel` through the `Field` helper and expect "0/10", matching the seeded energy 0 and max_energy 10. The last update time is far in the future, so regeneration probably doesn't change that value. I'll reword the comment to say the window opens in front with the energy. The rest stays as it is: the player is still on the league map, and no battle loading mediator appears.